Four BlueLine device classes each carry their own copy of the code that packs the serial number into the 11-byte private-data field and reads it back. Consolidate this so every device encodes and decodes the serial the same way, and a future fix lands in one place.

Today each of four device classes builds the private block's SerialNumber the same way. It allocates 11 bytes, copies the ASCII serial, truncated to 11 characters, only when Status.State is DeviceLinkState.Online, and otherwise leaves the bytes zero. When reading, each class decodes the bytes as ASCII and keeps everything before the first '\0'. Callers skip this in Demo state so the generated serial survives. The four copies are identical, which invites drift. I'll move both halves into protected members on the shared base class, an instance method for writing because it depends on Status and SerialNumber, and a static one for reading. The Demo check stays in each caller, since it governs whether to assign, not how to decode.

Three of the device files then drop their now-unused System.Text import. In the base class I fully qualify System.Text.Encoding rather than add an import there. Behaviour must stay byte-for-byte the same. A test should pin down several cases:
- an online serial longer than 11 characters is truncated,
- a short serial is zero-padded,
- a non-online state yields all zeros,
- decoding stops at the first zero byte.